After a bookback, the client does not get the full result that the server now returns for it. The server reports whether every ticket on the current show was removed, whether the whole order was deleted, which shows the bookback touched, and whether the document should print right to left. The client's copy of the bookback result has none of these fields, so the data is dropped when the result arrives. The client needs to receive all four so the box office screen can refresh the right shows, close a fully deleted order and print the document in the correct direction.

The client's OrderBookbackServerResult is a ComplexObject in the NormeVan namespace, carrying a DataContract with the NormeVan schema namespace. Today it exposes BookbackedOrderId, the client document bytes, the message fields, the notification and the OrderDetails list. Every property follows one pattern. The getter returns the backing field. The setter compares the new value and, if it differs, raises RaiseDataMemberChanging, calls ValidateProperty, assigns the field and raises RaiseDataMemberChanged. The server-side result probably carries more than this now. Any data member the client type does not declare is ignored when deserialized, so the extra information never arrives.

I need four members to match the server: AllTicketsDeletedOnCurrentShow as a bool, BookbackShows as a List<int>, IsOrderFullyDeleted as a bool, and RightToLeftPrinting as a Nullable<bool>. The type is a generated RIA proxy, so the right fix is to bring it in line with the server contract. Routing this information through another call, or packing it into Message, would be wrong. Each new field and property goes in alphabetical order beside the existing ones, the way the generated code already orders them, so the file keeps its layout and later regeneration produces no noise.

The change check has to suit each type. For the bools and the nullable bool, a plain != is right, and lifted comparison of a Nullable<bool> handles null against true or false correctly. For BookbackShows, value inequality makes no sense, so I use object.ReferenceEquals(...) != true, the same form the OrderDetails list property uses. I also mark BookbackShows with DisplayAttribute(AutoGenerateField=false), because a collection should not show up as an auto-generated column or field. The scalar properties carry only DataMemberAttribute, like BookbackedOrderId does.

There are edge cases. RightToLeftPrinting stays nullable, because null probably means the server leaves the print direction to the client's default. Callers should not treat null as false without thinking about it. BookbackShows can arrive as null when nothing applies, so any consumer that iterates it needs a null check. I still need to look at how the bookback caller uses the result, and the member names must match the server-side member names exactly, or deserialization will silently leave the defaults in place.

Other places have to change with this. The server result type must declare the same data members. The client code that handles a bookback completion should read these fields, for example to refresh the listed shows or close the order when IsOrderFullyDeleted is set. Those callers are outside this file, and I will check them separately.

For tests, the shared QueueContext now lives in its own file with Install and RunAll, and parallel test runs are disabled because ServerService keeps its state in statics. That means a bookback test can post completions and drain them on the test thread. A test should check that a server result carrying these four values reaches the client object intact, including null for RightToLeftPrinting and a non-empty show list. It should also check that setting a property to its current value raises no change notification.